In the PlayBackSpeed control, the field holding the static "Tone:" caption is named tbTone, even though it is a Label and not a text box. That prefix makes readers of the designer code think it is an editable input. A similar misnaming exists elsewhere: a context menu item that shows "Refresh" is named newToolStripMenuItem. The wanted outcome is that control names match what the controls are and what they do, with no change to how the UI looks or behaves.

Right now PlayBackSpeed declares a private Label called tbTone. InitializeComponent creates it, sets AccessibleName "UI", left anchoring, AutoSize, contextMenuStrip1, location (3, 25), size (35, 13), TabIndex 4 and the text "Tone:". It also gives it the Name "tbTone", and panel2 adds it next to label1. Nothing about it is wrong at runtime. The only issue is the "tb" prefix, which says text box and is misleading for a read-only caption. I'm renaming it to lblTone so it follows the usual label prefix.

The rename covers the field declaration, the constructor call, the designer comment header, every property assignment, and the panel2.Controls.Add call. I'm also changing the Name string to "lblTone" so the designer and the field stay in sync. That string could matter if anything finds controls by name, for example Controls.Find, a reflection-based UI walker, or code that keys on AccessibleName "UI" and then reads Name. I still need to search the project for the literal "tbTone" and for any other use of the field beyond these hunks, because a missed code-behind reference would break the build.

In the reporting controller form, I'm treating the "Refresh" menu item the same way. newToolStripMenuItem becomes refreshToolStripMenuItem in the declaration, the construction, the AddRange call, the property block and the Name string. The Click handler is already refreshToolStripMenuItem_Click, so it stays as it is. There is no new behaviour to test. The checks are that the solution compiles, the Tone label still appears with its context menu, and the Refresh item still fires its handler.